The queued-operation transaction exposes only a few status checks, such as whether a user is scheduled for advanced delete or a website is scheduled for a move. Callers also need to do the rest of the work on queued operations through that same contract. They need to look an operation up by its hash, owner or id, list and page them per API user, and read the details of each step. They also need to save, cancel, log to and delete operations.

Right now the interface offers only a handful of members, including the IsUserScheduledForAdvancedDelete and IsWebsiteScheduledForMove checks. Controllers and services resolve IQueuedOperationTransaction from the container, so they cannot reach the rest of the queued-operation behaviour through it. I am declaring the rest of the surface on the interface instead of having callers cast to QueuedOperationTransaction, because the container hands out the interface. The lookups return QueuedOperationDto: by hash, by id plus operation type, and by API user plus id. LoadModelById and SingleQueuedOperationDetail return it too. The steps come back as a List<OperationDto> for a given operation, which means this file now needs System.Collections.Generic. The paged listing returns QueuedOperationsDto, and the mutations return bool, except AddLogEntry, which returns void.

CheckValidOperationForBreak and CancelQueuedOperation have to honour the rule that cancelling works only while no step has run. The owner-scoped lookup should return nothing when the api user does not own the operation. The implementing class has to supply every new member. A test should add an operation and find it again by its HashId. It should then cancel it while its steps are still not started, and check that cancelling is refused once a step has moved on.